The party-layout and dance checks in the self-test are hard to read and easy to let drift. One comment talks about "Tab" positions when the lead is really computed from the music-pose numbers. The follower-alignment loop uses the vague names `it` and `next`. The overrun and stride checks hard-code a 0.82 spacing factor instead of following the spacing the party layout itself uses. I want these checks to say what they mean and to track the real layout spacing, so a future spacing change can't silently break the self-test. Their results today must stay the same.

The dance check works out a lead as the absolute difference of `SelfTest.MusicRank` for Astra's and Comet's current poses. The lead stays 0 if either dancer is missing or either rank is negative. The comment above it still describes "Tab positions", which no longer matches the code and would mislead anyone reading it. I only need to reword the comment so it names the music-pose number, MusicRank, and keeps the rules about a missing dancer and a negative number. The expression stays as it is.

In the follower-alignment loop, `it` is `g[k]` and `next` is `g[k - 1]`. `next` is the member ahead in the line, not the one after, so the name reads backwards. I'll rename them to `follower` and `ahead` throughout. That covers the `WorkArea()` call, the `FollowerLeft` arguments, the body-extent clamp bounds, the `TeamOf` lookup and the two `Near` checks against 2.5. It is a pure rename: the loop still runs from k = 1, clamps into the team's half and compares the feet line with the lead's bottom.

The overrun and `IsStride` checks multiply widths by a literal 0.82. That value copies the party layout's spacing factor. If the layout ever changes its spacing, the self-test would keep checking the old one and fail, or pass for the wrong reason. I'd rather point both checks at the single spacing value on `Parties` than add a test-local constant, because a local constant would only move the duplication. I need to confirm that `Parties.Spacing` is exactly 0.82 and can be reached from this file. If it isn't there yet, the layout code should expose it and use it too, so the two really share one value. The worked examples in the comments (2 × 164 = 428 from a left of 100, and 164 for a width of 200) assume 0.82. They stay correct only while the value is unchanged, and I should note that they would need updating if it moves.

This is part of a wider readability pass over the self-test files: renamed locals, and magic numbers swapped for app constants. Nothing here should change behaviour. A good check is that the self-test run gives the same pass/fail results for the dance lead, the follower alignment, the overrun and the stride checks before and after. It should also still compile cleanly wherever `it` and `next` were referenced.